The graphics overlay's quick-mask panel does nothing. Its view model exposes select-all and select-only commands for each kind of entity (points, lines, arcs, solids, levels and so on), plus clear-selection and clear-all-masking, but it cannot yet be built over the overlay's real quick-mask panel. Its buttons therefore have nothing behind them. Now that the overlay manager's view model is built over the host's open manager, the quick-mask panel under it has to work too. Each button should run the panel's function for its own mask, and those commands should be torn down cleanly when the view model is destroyed.

The quick-mask panel view model already declares a field for every command it exposes. There are select-all fields for sixteen masks, running from Points through Advanced. The select-only fields cover thirteen of those masks; Results, Groups and NamedGroups have no select-only field. There are also fields for ClearSelection and ClearAllMasking. A destructor region follows the fields, and each command probably has a matching Destroy…CommandProperty method. What the class lacks is a constructor over the native IGraphicsOverlayQuickMaskPanel. Without one, nothing fills those fields. The manager's new constructor reads the "QuickMaskPanel" value from its own native model and passes the pointer in, so this class needs a constructor that accepts that pointer and hands it to the base.

The native panel is driven by name. It has a SelectAll function and a SelectOnly function that each take a mask name, and ClearSelection and ClearAllMasking functions that take no mask. Module1.NewModelCommand suits this: it builds a RelayCommand that invokes the named function on the model with an optional argument. It also stores the model pointer as an IntPtr, because a lambda cannot capture a raw pointer. I want each command to be a single line stating the function and the mask, so I'm not writing thirty-one handler methods on the view model.

I will add a small private CreateCommand(function, mask, destroyer) helper. It registers the destroyer and then returns NewModelCommand(RawNativeModel, function, mask). I could instead call RegisterPropertyDestroyer next to every assignment, the way the manager's constructor does for the quick-mask panel property. But tying registration to creation means no command can be created without its teardown. With this many near-identical lines, a missing registration would be easy to overlook. ClearSelection and ClearAllMasking pass a null mask, which matches the default argument of NewModelCommand, so the native function gets no real argument.

The mask is a plain string such as "SurfaceCurves" or "PolygonalMeshes", so a misspelling only fails when the command runs, not when the code compiles. The names have to match what the native panel expects, and I will copy them from the property names rather than type them fresh. CreateCommand reads RawNativeModel, so the base constructor has to set it before the command lines run; I still need to confirm that. Each destroyer is registered before its command exists. If a NewModelCommand call throws partway through, a destroyer could run against a null field. The destroyers I have looked at follow the pattern of casting with as IDisposable and checking for null, which copes with that, but I should confirm the ones in this class do the same.

Nothing in the manager needs to change beyond what it already does: it creates the panel from the native pointer and registers DestroyQuickMaskPanelProperty. The splash screen view model also gains a host-backed constructor and a SetSplashScreenCommand, but that work is separate and only shares Module1's model helpers with this change. I also need to check that the three missing select-only masks are deliberate and that no property for them expects a command.

A test should build the manager view model over a host model and reach its quick-mask panel. It should then run each command and check that the model's SelectAll or SelectOnly function ran with the matching mask string. It should check that ClearSelection and ClearAllMasking ran with no argument. Finally, it should dispose the view model and check that every command property goes to null and raises a change notice.